IsInHotZone has a parameter that shares its name with a class field, so the field is hidden inside the method. The doc comment even has to warn about this. The screen-size lookups also pass bare numbers 0 and 1 with an explanatory comment. The method should read clearly without these traps, and its behaviour should stay the same.

Right now IsInHotZone takes a string called m_hotZonePos, which hides the field of the same name. The switch that picks the zone reads the parameter, but anyone reading the body would easily assume it reads the field, and the summary has to say so. I'm renaming the parameter to hotZonePos and switching on that. Then I can drop the sentence about hiding from the doc comment and keep the note that an unrecognised zone returns false. Callers pass the argument by position, probably, so they shouldn't break. Any named-argument call sites would need the new name, and I'll check for those.

The two GetSystemMetrics calls use magic indices 0 and 1, and a comment explains them. I'd rather use the SystemMetric enum values SM_CXSCREEN and SM_CYSCREEN, cast to int, so the code says what it queries. I still need to confirm that those enum members exist in Win32Class and have the values 0 and 1. Nothing should change in behaviour: the same width, height and zone rectangles come out. A test should check that each zone name gives the same result as before for points inside and outside the zone, and that an unknown name still returns false.